Opening the load-game menu with no saved games and pressing down on the vertical axis throws an ArgumentOutOfRangeException, which shows up in the log. Navigating an empty list should do nothing: no error, and the menu should stay usable and cancellable.

The load menu's keyboard and controller navigation probably indexes into the scroll view content's children, or into the list of save buttons, using the current selection moved by the axis input. When there are no saves, `scrollViewContent` has zero children, and any index is out of range. So pressing "axis Vertical -1" hits an ArgumentOutOfRangeException. The fix belongs in the menu's navigation code. It should return early, or skip selection, when the list is empty, rather than clamping to an index that doesn't exist. I still need to check the other directions and the confirm action in that code for the same assumption.

I'll extend the existing Job05 test so it starts with no saves, `Everywhere(new int[0], 1)`. It opens the menu, presses down, and asserts that `content.childCount` is 0 and that the log has no "[Error] ArgumentOutOfRangeException". It then cancels, creates the two saves with Save(2, 930, 5) and Save(2, 1000, 7), and reopens the menu. Those saves have to exist after cancelling, so the menu can't cache a stale empty list. The original listing assertions then run unchanged.